In the news view model, the private field that holds the corporate actions view model has a name that looks like `_corpActionsViewModel` but actually starts with a Cyrillic "с" instead of a Latin "c". It compiles, but searching for the name, typing it by hand or using tooling that matches on spelling fails or behaves confusingly, and it invites accidental duplicate fields. The name should be spelled entirely in ASCII so it matches what developers expect and type. Nothing about behaviour or the public `CorpActionsViewModel` property should change.

The class keeps a private field for the `CorpActionsViewModel` instance alongside siblings like `_recentEarningsViewModel`. The field's name renders identically to the expected `_corpActionsViewModel`, but its first letter after the underscore is the Cyrillic "с", which is a different code point from the Latin "c". C# accepts Unicode letters in identifiers, so everything compiles and runs. The catch is that anyone who types the name, greps for it, or writes a new reference gets a "name does not exist" error or, worse, could declare a second, visually identical field. It is probably a keyboard-layout slip rather than anything intentional.

The fix is a pure rename to the all-Latin spelling, applied everywhere the field is used: its declaration, the expression-bodied `CorpActionsViewModel` property, the constructor where it is created and where `RefreshEvent` and `OpenFdsSettingsEvent` are subscribed, and `CorpActionUpdateIsLoading`, which assigns `IsLoading` from the dividend and split view models' loading flags. I rename the field rather than adding an alias or wrapping it, because the field is private. The public property name stays the same, so bindings and callers that go through `CorpActionsViewModel` are unaffected. Because the old and new names look the same, I have to be careful that every occurrence really changes. A missed one would fail to compile, so the compiler catches gaps within this class.

It is worth searching the rest of the solution for the same Cyrillic character in identifiers, since the same slip probably happened elsewhere. Reflection or serialization keyed on the field name could also be affected, and that still needs a look. Behaviour is unchanged, so existing tests should pass as they are. A useful guard would be a check that source identifiers contain only ASCII characters.